The jump check in GameTests holds Up for exactly 10 ticks and expects the player at Y 240 at that moment. That ties the test to the exact tick the jump peaks. It should only check that a full held jump rises 80 px at most and lands back on the ground at 320.

Right now the test holds "Up" for 10 ticks and asserts Pl.Y is 240.0. Then it runs 12 more ticks and expects 320.0. That couples the assertion to the exact frame the jump reaches its peak. If the peak comes a tick earlier or later, or the player hovers there, the test fails even though the jump height is right. What I actually care about is the highest point reached while Up is held, and that the player ends up back on the ground.

So I'll keep the hold but step one tick at a time for 14 ticks. After each tick I'll track the minimum Pl.Y in a local called top, starting at 320.0, and assert top is 240.0. The total stays at 22 ticks (14 + 8), so the ground check at 320.0 is unchanged. The short-hold check that follows, 3 ticks to 296.0, stays as it is. An edge case to keep in mind is that the peak must fall inside the 14 held ticks, which probably holds.